The test suite never exercises the app's views. Nothing checks that showing a view model reaches the app's own presenter with its navigation parameters intact. Nothing checks that a dialog view model opens as its dialog fragment over the current top activity with the same view model instance attached. Nothing checks that the layouts inflate and contain the widgets the code looks up by id. The shared test setup also installs only a plain main-thread dispatcher, so navigation cannot be tested at all. I want these paths covered so that broken wiring or a renamed widget fails a test instead of failing on a device.

The shared setup in the test class runs under a lock on typeof(Mvx). If no IMvxMainThreadDispatcher singleton exists yet, it creates an MvxAndroidMainThreadDispatcher. It then registers a view model loader and a messenger if they are missing. That dispatcher only marshals work onto the main thread. It is not a view dispatcher, so a ShowViewModel call has no presenter to go to. That is why navigation has never been tested. The setup needs to create MvxAndroidViewDispatcher around the app's MvxAndroidViewPresenterEx, so the real presentation path is in place from the start.

For the navigation test, I don't want to mock the presenter. The risk is in the app's own routing, so I use a real MvxAndroidViewPresenterEx and register a small recording IFragmentHost with it. That host stores every MvxViewModelRequest and reports success. I register it under nameof(IMultiSelectionViewModel) and then show LicenseListViewModel through MvxExtensions.ShowViewModel with a ProductType parameter. This probably relies on the presenter sending LicenseListViewModel to the host keyed by that interface name, and I need to confirm that in the presenter's routing. The test then asserts three things: the call returns true, exactly one request arrives, and that request has the right view model type and the "ZenoMobile" parameter value. One concern is that this test constructs a second MvxAndroidViewDispatcher after the setup may already have made one. I still need to check how the singleton base behaves when a second instance is created, and whether the newest instance is the one ShowViewModel resolves.

Dialogs go through a different path: ShowDialogViewModel and the current top activity. For that test I register a small IMvxAndroidCurrentTopActivity that holds a fresh Android.App.Activity. I register an MvxViewsContainer only if none is resolvable, because another test may already have registered one and replacing it could break that test. Then I map SelectionListDialogViewModel to SelectionListDialogView. After the call, I look up the fragment in the activity's FragmentManager by the tag nameof(SelectionListDialogView). I assert it holds the same view model instance, not a newly loaded one. If the tag convention differs, the cast will fail or return null, and that failure is what I want the test to catch.

The layout test has two parts. First, I walk every field of the app's Resource.Layout class and inflate each one whose XML file sits under Resources/layout in the test output directory. Filtering on the file's existence keeps out generated ids that have no matching layout file. Second, I spot-check the ids the code looks up with FindViewById. fragment_tooltip must have a TextView at txtToolTipText and an ImageView at imgToolTipCloseCross. validatable_edittext_decimal must have an EditTextDecimal at textToValidate. datalist_view must have an MvxListView at lvDataSources. web_browser_view must have a WebView at webbrowser. Checking the exact type catches a widget that is swapped in the XML while its id stays the same.

The test project probably has its own Resource class, so I alias ALRINOR.Zeno.AppCore.Resource as AppResource to avoid ambiguity. The new code also uses List, Dictionary, LINQ's Where, File and Path. I should confirm that the matching usings are already present at the top of the file. No other file should need to change.

Taken together, the tests should pin down four things: navigation parameters survive the trip to the presenter, the host sees exactly one request, dialogs are attached by their tag with the same view model, and every shipped layout inflates with the widget types its code expects.